In offline mode, the local cloud script has no answer for the offerwall reward call, so offerwall rewards do nothing without a live backend. Offline play should credit the player and report the new balance, just as the online backend does.

LocalCloudScript switches on the function name and fills cloudResponse for the functions it knows, such as DeleteInventory. "RewardOfferwall" has no case, so cloudResponse stays null and the currency is never credited. I will add a case that reads "currency" and "amount" from the JObject args. It calls GameSave.GainCurrency with "offerwall" as the source. It returns OfferwallController.RewardOfferwallResponse with VirtualCurrency set to the requested currency and Balance taken from GameSave.GetCurrency. Returning the type the offerwall controller already consumes keeps the offline and online shapes identical, so the caller needs no offline branch.

Missing or mistyped args will throw on the casts. I accept that, because the callers build these args. I still need to check whether GainCurrency persists the change or whether a save request has to follow. The AotLib.Core, Ixtarex.GUtilities and P31.RestKit.Core usings are probably unused now, so I will drop them. A test should check that the balance grows by exactly the amount and that the response echoes the currency and the new balance.